The layout save and load code for schedule filter conditions does not build. It reads and writes its property names, such as the operator, key, values, border colour, parent condition and image indices, through a string helper that the project apparently does not provide under that name. The condition collection and its error messages have the same problem. I want this code to compile again and to use the same helper as the rest of the assembly. Saved layouts must keep round-tripping with exactly the same property keys, so existing layout files still load.

When a ScheduleFilterCondition is deserialized through IJanusXmlLayoutsSupport, it does several things in order. If a Schedule is present, it resolves the field from a stored index and ignores any index outside Schedule.Fields. It then reads the condition operator (default Equal), the key (default empty), the enabled flag (default true), and the two values as strings. Next come the border colour (default Color.Empty) and an optional nested parent condition, followed by four image indices that default to -1. Last, it deserializes the format style and calls SetValues, because SetValues needs m_field to be resolved before it can convert the string values. Serialize is the mirror image and writes each property only when it differs from its default. Every property name on both paths is an encoded literal passed through StringDecoder.Decode.

That call is the problem. As far as I can tell, StringDecoder is not the type this assembly uses to turn these literals into text, so the file does not compile. The helper the project actually relies on is reached as b.a at global scope. The collection class has the same calls: for its indexed parent-condition keys, for the message it throws when a key is not found, and for the two InvalidOperationException messages about a condition already being owned or being added inside itself. I'm also fixing the style and colour readers in the other layout code. They currently call GetPropertyValue as an instance method on the reader, and they should use the static JanusLayoutReader.GetPropertyValue(reader, …) form that this file already uses.

I'll point every call site at global::b.a and leave each encoded literal exactly as it is. The literals are the contract with layouts that are already stored, so keeping them unchanged means the keys written and read stay the same. I considered adding a small StringDecoder type that forwards to the existing helper, but that would add a second name for the same thing. The global:: qualifier matters because a bare b could bind to some type or member named b inside Janus.Windows.Schedule instead of the top-level helper. I won't swap the literals for plain strings either: I haven't confirmed what they decode to, and any mismatch would quietly break loading of existing files.

The order of the deserialization steps has to stay as it is. The format style and SetValues must still come after the field lookup, and the parent condition must still be built as a fresh ScheduleFilterCondition before its own data is read into it. In the collection, the integer suffix on the parent-condition key has to be appended after decoding, exactly as it is now. Otherwise the loop that reads conditions until one is missing would never find its entries.

Beyond this file and the collection, I still need to search the rest of the assembly for any remaining StringDecoder references and instance-style GetPropertyValue calls. One stray call would keep the build failing. I haven't checked every file yet, so a project-wide search is the next step.

For tests, I want a round trip of a condition with non-default values: a field, an operator other than Equal, a key, disabled, both values, a border colour, all four image indices and a nested parent. After serializing and deserializing, every field should match and the values should be converted back by SetValues. A second test should load an empty layout and check that every default comes back (Equal, empty key, enabled, no values, empty colour, -1 indices). A stored field index outside the Fields range should leave the field unset. A collection with several conditions should reload in the same order. Finally, looking up a missing key and adding an already-owned condition should still throw with unchanged messages.